Several handlers in the main analysis window are hard to read and maintain. The Discrete Area Analysis menu handler has a garbled, misspelled name. Some local variables holding registry key paths are named after unrelated features: basic-parameter settings, the area/volume dialog and line-by-line regression all borrow names from ROI-group evaluation, height measurement and surface regression. Two ROI-extraction branches also declare a string that is assigned and never read. This should be tidied so that names match what they hold. Menu behaviour and the registry locations that are read and written must not change.

The Discrete Area Analysis menu item is wired in the designer section to a handler called MenuItemnalysisAsperityPitAnalysismenuItemAnalysisDiscreteAreaAnalysisOnClick. The name drops the "A" of "Analysis" and runs two menu item names together, so it is unclear at a glance which item it serves. Elsewhere, registry-handling methods reuse local names that belong to other features. MenuItemAnalysisBasicParamOnClickReadResigtry and its matching write path store the key from MenuItemAnalysisBasicParamOnClickMakeBaseResigtryKey in regKeyEvaluateForROIGroup. The area/volume dialog setup and AreaAndVolumeFormOnBtnCloseClick call the key keyMeasureHeight, even though the values written are the STR_REG_KEY_ANALYSIS_VOLUME_* entries. The line-by-line regression handler builds its path from STR_REG_KEY_REGRESSION_LINE_BY_LINE but keeps it in strRegKeyRegressionSurface and rkey_surfreg. These read as copy-and-paste leftovers, and they make it look as if the surface-regression or height-measurement keys are involved when they are not.

My plan is to rename in place and leave behaviour alone. The handler becomes MenuItemAnalysisDiscreteAreaAnalysisOnClick. The locals become regKeyBasicParam, keyMeasureVolume, strRegKeyRegressionLineByLine and rkey_lineByLineReg. Every key string still comes from the same method call or the same constant concatenation, so OpenSubKey, CreateSubKey and SetValue hit the same paths as before. I am deliberately not touching the names of the helpers or the constants. MakeRegKeyMenuItemAnalysisMeasureAreaOnClick and the misspelled "Resigtry" method names could be renamed as well. But they are members rather than locals, so renaming them widens the blast radius and would need a check of every caller. Keeping this pass to locals and one private handler keeps it mechanical.

The handler rename has two sites that must move together: the EventHandler construction in the designer initialisation and the method declaration near the Asperity/Pit section. If only one changes, the build breaks, which is at least loud. The method is private, but I still need to search the project for any other reference to the old name before I rely on that. A designer that regenerates code from a stored event binding would also need a look.

In the two ROI-extraction branches, fileName2 is declared and then only used as an assignment target in a chained assignment. Dropping it leaves form.data.FileName and form.Text both set to fileName, exactly as before, since the chain's value was fileName all along. Both branches carry the identical pattern, so both get the same edit.

Other files in this cleanup go the same way. Redundant casts such as ((Data3D)data) and the casts on ContourHandle are removed. Unused locals such as strLeft and the dw temporary go, and stale numbered markers are stripped from comments. None of that needs anything from this file. Those casts are removable only if data and ContourHandle are already typed as Data3D and Contour, which the compiler will confirm.

Testing here is mostly about proving that nothing moved. A check should open Basic Parameters, the area/volume dialog and line-by-line regression. It should confirm that settings persist under the same registry subkeys as before and that previously saved values still load. Clicking Discrete Area Analysis must still open the AsperityPitAnalysisConditionForm. ROI extraction should still title the new window and set its data's FileName to the "-ROI-n" name in both branches. A clean build with no new warnings covers the rest.